Lua scripts have two folder problems. The script folder is only taken from the Lua location when a log location is set, so a device that has a Lua location but no log location falls back to the exe folder. And LogPath ends in a separator only when a log location is configured. Without one it is the bare exe folder, so a script that appends a file name builds a broken path. Both should work whichever settings are present.

The folder-resolving method that calls ActivateDatabase starts from the executing assembly's directory. It switches to the directory of InitialSettings.LuaLocation, but it tests LogLocation to decide whether to switch. A device with a LuaLocation and an empty LogLocation therefore gets the assembly folder. A device with a LogLocation and an empty LuaLocation calls Path.GetDirectoryName on an empty string, which probably returns null instead of a folder. The test should check the same property it then reads, so the condition becomes LuaLocation != "". In the script-setup code, logFileName is set to the assembly directory with no trailing separator, and only the configured LogLocation branch appends "\\". That leaves LogPath inconsistent for scripts that concatenate a file name.

I will append Path.DirectorySeparatorChar to the fallback assembly directory. I will leave the configured branch's "\\" as it is, so configured paths keep their exact form, and I will update the comments to match. Those settings are probably backed by device-specific fields such as luaLocationTurbo and luaLocationValve, so a test needs to clear them to hit each branch. It should pin down two things. With no log folder, LogPath equals the assembly's folder plus the separator. For the needle bench configuration, with the turbo Lua location set and the valve one empty, OpenDatabase returns the script folder.